The appearance classes in namespace d carry opaque names like DHt, DHl, DHN, DHq, DHi, DHZ and DHs. Their members follow the same pattern, for example J, Y and U on the fill class. Nobody reading or calling this code can tell which class holds line, fill, path, shape or text properties, or what the shared base represents. Give these types and their members descriptive names so the appearance model reads clearly. Behaviour should not change.

Today DHt derives from DHl and holds a DHN for line properties and a DHq for fill properties. Its copy constructor clones each nested object, casting the result back to its concrete type, so freezing the clone or the source does not affect the other. Clone returns a DHl by building a new DHt from this. Reading the members makes the roles clear: DHl is the shared freezable appearance base, DHN is line properties, DHq is fill properties, and DHt combines the two. I will call them CanvasAppearance, LineProperties, FillProperties and LineAndFillProperties. I am only renaming here, not restructuring, so the clone logic, the null checks and the copy semantics stay exactly as they are.

The renames have to be made consistently across the whole project, not just in this file. PathProperties (currently DHi) and ShapeProperties (currently DHZ) also reference the line and fill classes. DHs becomes TextProperties. On FillProperties, the frozen static instance J becomes Empty, and Y and U become FillColor and FillScale. The Clone overrides in every subclass must return CanvasAppearance, or they will no longer override the base method. After that, every remaining caller of the old names still needs a look, probably with the compiler finding them. Since nothing behavioural changes, the existing tests should only need the new names. It is still worth one test checking that cloning LineAndFillProperties gives independent, unfrozen copies of its line and fill properties.